A few methods in TreeCreate put a value into a local variable only to return it on the next line: the weather-data line count and two colour-averaging methods. It is minor noise that makes the methods longer to read. Tidy them so each returns its result directly, with behaviour unchanged.

The method that reads the weather file sets weatherData to the file's lines, or to an empty array when the file is missing. It then copies weatherData.Count() into weatherDataCount and returns that local. Two colour methods average r, g, b with gg and bb into ra, ga, ba. Each builds a Color c from those values and returns c; one of them is the method just before CalculateBlossomBaseColourFromHealth, and the other is CalculateBlossomBaseColourFromHealth itself. None of these locals is used anywhere else, so they are noise.

I'll return the expressions directly: weatherData.Count(), and new Color(ra, ga, ba) in both colour methods. Evaluation order and results stay identical. The array is assigned before the count, and the Color constructor gets the same three floats. This is a purely local cleanup, so no callers change. There is no new behaviour to test. It is enough to check that existing tests still pass, including the missing-file case, where the count is 0.